The player save does not remember which consumables are equipped in the three equip slots. It also does not remember which "don't warn me again" boxes the player has ticked. Both reset every session, so players must re-equip their consumables and keep dismissing warnings they already opted out of. Both settings should persist with the player data and load back correctly, including from older saves that lack them.

WPPlayerData today loads and saves only ID, Rank, CompletedTutorialBlocks and ActiveTutorialBlock, so any consumable-slot choice or warning opt-out lives only in memory. I want two more persisted fields. The first is a list of consumable IDs for the three equip slots, with the empty string marking an empty slot. I load it through WPSaveData.StringList, the same way CompletedTutorialBlocks is loaded, which keeps the format consistent. I probably need to confirm what StringList returns when the key is missing, because older saves won't have it and callers may expect three entries. The second is a bool array of warning opt-outs sized by MiscParams.WarningCount, where each warning's index is defined in MiscParams. That constant still has to exist there.

For the warnings, the parsed save gives me a List<object>, so I read it defensively. A missing or wrong-typed value leaves every flag false. I copy no more entries than the stored list holds or the array allows, so a save from a build with a different warning count neither overflows nor crashes. Each entry is cast straight to bool, so a non-bool entry would throw; that still needs a look. ToDict writes both fields back. A test should round-trip ToDict through the constructor, then load a dict missing both keys, then load one with more warning entries than WarningCount.